The SimConnect message handlers in the FSConnector aircraft classes each start a Stopwatch when a message arrives and stop it at the end, but the elapsed time is never read, logged or reported. This adds noise and a small allocation on every message in a hot path. The handlers should keep their behaviour and stop timing anything nobody looks at.

In this file, two message handlers create a Stopwatch named timeWatcher with StartNew before switching on pData.dwID, and call Stop after the switch. Nothing reads Elapsed or passes the stopwatch anywhere, so it is dead instrumentation. The sibling handlers in the other aircraft classes have the same pattern under the names msgStats, watchTotal and sw, and two comments even admit the result is not read. I am cleaning all of them up together so the handlers stay consistent. Wiring the stopwatch into real logging would be another option, but it would add output nobody has asked for. If backlog needs investigating later, that can be designed properly.

The removal has to be exact. In the second handler, after the stop call, the code goes on to build CDUData copies for the left, right and centre CDUs and forward them on every message. That part must stay unchanged. Only the Start and Stop statements go. The try/catch structure stays as it is. Once all uses are gone, a using for System.Diagnostics may become unnecessary, but that still needs a look. A test should check that the CDU data is still forwarded after each message, including exception messages.